Validating models with string-array properties that carry a maximum length, such as `GoodsViolationFlag__5_10_0` (limit 1), breaks or gives wrong results. The limit is meant for each code in the array. Validation should check every element against the limit, so over-long codes are caught without breaking validation.

Today `GoodsViolationFlag__5_10_0` is a `string[]` with a plain `[StringLength(1)]`. The standard DataAnnotations attribute treats the property value as a single string. Given an array, it probably throws on the cast during validation rather than checking anything. The schema intent is clearly per-element: each flag is one character, just as the two-letter category or usage codes are elsewhere. The same mistake appears on many generated `string[]` properties across the customs and CA model namespaces, so all of them need the same fix. Removing the limit would lose the constraint. Wrapping the array type would ripple into serialization.

I'll switch these properties to `AlbModel.EachStringLength`, an attribute that applies the length check to each element. Whether it already exists in `AlbModel` or has to be written still needs a look. It must accept a null array and ignore null elements consistently. Tests should cover:
- an array whose elements are all within the limit passes;
- one over-long element fails;
- a null or empty array passes.